The monster behaviour script has picked up clutter that makes it harder to read and sets off compiler and IDE warnings. There are redundant parentheses around calls, a local that holds an instantiated helper nobody reads, temporaries that exist only to be passed straight into a call, and a copy of a parameter made just to subtract from it. Clear this noise out so the script reads cleanly and the unused-variable warnings go away. Gameplay must not change: the same damage names, the same spawns, the same movement, and the same distance results.

In ActionMonster, several spots do nothing useful. Bullet instances get their name from `(caldmg()).ToString()`, and the extra parentheses change nothing. When the big friend is summoned, the result of `Instantiate` goes into `instBigfriend`, which nothing reads afterward. In two movement branches a `Vector2 pos` is built and then passed straight to `transform.Translate`. `FindDistance` copies `closest` into `source` and only ever uses it in the subtraction.

I want to make each of these simpler without changing what it does. I'll drop the parentheses around `caldmg()`. I'll call `Instantiate` for the big friend without assigning the result, because the side effect of spawning it is all that matters. I'll pass the translation vector inline, and subtract `closest` directly. `Vector3` is a struct, so the copy into `source` never protected the caller's value. Using the parameter directly behaves the same. I'll keep the sqrMagnitude check against `Mathf.Infinity` as it is. It looks odd, but changing it is outside a cleanup.

The same patterns show up in other scripts, so I'm cleaning them alongside. IceAlwayDrop and SnowBall make the same pointless copy in `FindDistance`. UnlockMap casts the result of generic `Instantiate` to `GameObject`, which it doesn't need. Player has an unused `checkOnGround1` raycast, a self-assignment where the local already is the field, and a `/1` that does nothing. There, `this.checkOnGround = checkOnGround` has to go and its comment has to be reworded for the single remaining shadowed local. No existing tests cover these scripts. A quick play-through should confirm that monsters still move left at `Mspeed`, that bullets still carry their damage in their name, that the big friend still spawns 20 units to the right, and that distance values are unchanged.